The local variable `closestDist` in the point component's random-sampling loop holds a `Node3Proximity` object, not a distance. The name misleads anyone reading the loop. Rename it so it says what it holds, with no change in behaviour.

The method declares `Node3Proximity closestDist` near its other locals. In the sampling loop it builds a new proximity object at a random point inside `bbox`, passes it to `cprx.SolveProximity`, and then reads `DistanceList[0]` from it. If that first distance beats `rad`, it updates `rad` and stores `bu`, `bv` and `bw`. The name `closestDist` suggests a number, so an expression like `closestDist.DistanceList[0]` reads as if a distance has a distance list. The object is really the query node together with its proximity results, so `proximity` is the honest name. I also considered `closestDistances` or `query`, but the type name already says proximity, and matching it is the least surprising choice.

This is a pure rename. The declaration, the construction with arguments `-1, 1`, the `SolveProximity` call, and both `DistanceList[0]` reads all have to change together. The `> rad` comparison and the assignments stay exactly as they are. I still need to confirm that `proximity` does not already name another local in this method, to avoid a clash. No test change is needed; the existing output for a fixed seed should be identical.